On the end-of-game screen, the three score bars all come out the same height. Each one is drawn at the ranked team length, even though the bars are supposed to show three different values: the ranked team length, the normal team length and the ranked team position. The screen therefore misreports two of the three scores. Each bar should be scaled by its own value.

Process calls renderBox up to three times, once for each of rankedTeamLength, normalTeamLength and rankedTeamPosition that is not -1, and anchors each bar at a different label position. Inside renderBox, though, the vertical scale always uses rankedTeamLength divided by gameOverScore, where gameOverScore is 100 or 240 in quick games. So the second and third bars copy the first one's height. The simplest fix is to pass the value into renderBox as a parameter and use it instead of the field. Each call site already checks its own value, so the right value is at hand there. I prefer a parameter over three near-identical methods because the helper's only job is to turn one number into one bar.

The -1 guard stays in Process. A bar is still skipped when its own value is -1, and nothing changes for a value of 0, which gives a zero-height bar. A test should set the three values to distinct numbers and check that each queued instance's Z scale equals that value over 100, or over 240 when lastFrame is quick.